When display preferences ask for a screen position, the web content on the output form lands in the wrong place. The offset is worked out from the rendering control, not from the web control that is actually being placed. When no rendering control exists, the offset falls back to (0, 0) even though web content is showing. Offsets should come from the web control's size for every listed position, so that something like bottom-right or mid-center really puts the web content there. The existing fallbacks for preview mode and for forms that ignore preferences should stay.

GetDisplayControlLocation returns an offset only when the form is not a preview, UsePreferences is set and _renderingControl is not null. It then switches on displayPreferences.ScreenPosition and subtracts _renderingControl's Width and Height from the form's. Centered axes are halved with integer division, left and top edges get 0, and right and bottom edges get the full difference. The result is that the web content's position is computed from another control's size. If the two controls differ in size, the web content is off-center or off-edge. If _renderingControl is null, everything drops to (0, 0) while web content is still on screen.

The fix I want is narrow. Both the null guard and every size lookup should point at _webControl, and the doc comment should say "web control" in place of "rendering control". I am keeping the switch structure, the integer division and the guard conditions as they are. Those parts are correct; only the control they measure is wrong. I could instead pick whichever control is non-null or visible, but that would bring the same ambiguity back. This method is about placing the web control, so it should measure only that control. I also leave the case bodies hidden from this edit alone, such as the one between TopCenter and TopRight. I still need to confirm they never read _renderingControl.

Some edge cases need to behave as the comment describes. A web control larger than the form must still give negative offsets, with no clamping. An odd size difference rounds toward zero through integer division. An unlisted position, a null _webControl, preview mode or UsePreferences being false all give (0, 0). I need to check that _webControl is actually created and sized before this method runs. If it is sized later, the web path will probably keep returning zero offsets for another reason. Callers of this method probably need a look too, in case any of them assumed the rendering control's geometry. The rendering control itself may also need its own positioning elsewhere.

A test should build a non-preview form of 1920x1080 with UsePreferences on and a web control of 1280x720. MidCenter should give (320, 180), and BottomRight and the other listed positions should give their matching values. An oversized web control should give negative offsets. Another case should have the rendering control absent or sized differently from the web control, to prove its size no longer matters. Finally, a null web control, preview mode and UsePreferences off should each still give (0, 0).